A connector that has been told to stop does not stay stopped. When its SignalR connection to a gateway closes, the connector treats this as a lost connection and reconnects. If it is stuck retrying an unreachable gateway, it keeps going: first the quick retries, then every ten minutes with no end. The gateway then keeps showing the practice as connected, or the connector keeps retrying in the background. A stop request should end all retrying and leave the connection closed, so that shutting down a practice link actually takes it offline.

Today, whenever the connection is disconnected, ConnectToServerAsync tries up to 11 times (retryCount 0 through CMaxRetries, here 10). After each attempt it sleeps retryCount times _reconnectDelay. If it is still disconnected after that, it logs that the maximum was reached and loops every CLongWait (600000 ms) for as long as the state stays Disconnected. ConnectionClosedAsync is the Closed handler, and it always logs an error and calls ConnectToServerAsync. So closing the connection on purpose looks the same as a drop and gets reconnected, and no path out of the long loop exists except connecting.

I'll make the _abort flag, which a stop request sets, the deciding condition in three places. It goes into both retry loops as an extra guard ahead of the state check. It also goes into the check that leads to the "Maximum of retries" error, so a stopped connector doesn't log a false failure. ConnectionClosedAsync returns early when _abort is set, before logging or reconnecting. The flag is read from other threads than the one that sets it, so I should check how it is declared so the loops see the update. The loops still use Thread.Sleep, so a stop only takes effect at the next loop check, after the current sleep. In the long loop that can be up to ten minutes. Making the sleeps respond to a stop would be worth a follow-up.

The test should cover two cases. First, a connector that has connected is stopped: its StartAsync completes, and after a short pause the gateway answers ServiceUnavailable for that site, which shows the Closed handler did not reconnect. Second, a connector pointed at a refused port is stopped while retrying, and its StartAsync finishes within a bounded wait.